When a saved game loads, the quest system starts before the user's planting state (their strains and the locks on them) has been set up. Quest checks that depend on strains can therefore see empty or stale data. Quests should be judged against the loaded strains from the first moment.

Right now UserController.Init calls _quests.Init first, before _inventory, _experience and _planting. The quests' validator reads the user's strains and whether they are locked. Those come from _planting.Init(state.Planting, staticData.Plants), so at quest init time the validator probably sees nothing or defaults. That could mark quests wrongly or miss ones that should already count as met. The simplest fix is to move the quest init after planting, keeping the rest of the order as it is. I'll add a comment so nobody moves it back up. Making the validator lazy would also work, but it is more invasive and the dependency would stay implicit.

I still need to check that nothing in inventory, experience or planting init reads quests. Moving quests later must not leave them uninitialized when one of those systems raises events. A test should load a state with unlocked strains and a strain-based quest, then assert that the quest's status is correct right after Init.